Editing a cash article (cheque) whose row has already been deleted still writes an edit entry to the user-log table. The cash-article update also reports it as a success. The edit should instead be rejected as an invalid argument, and no log row should be written.

Today the update is one batch: an UPDATE of tbl_axCashArticle by SN_tbl_axCashArticle, followed by an unconditional INSERT into tbl_axUserLogCashArticle. The method takes the value from ExecuteNonQuery as rowAffected. With NOCOUNT off, that count probably includes the log insert, so when no cash article matched, the count is still nonzero. The caller probably treats the edit as done, and a log row exists for a change that never happened. Checking the count differently in C# would not remove the stray log row. So I will guard the insert in SQL with IF @@ROWCOUNT > 0 right after the UPDATE. Then a missing row yields zero affected rows and no log entry, and the existing zero-count path applies. I also need to rewrite the comment that describes the old counting.

For the test, I create a received cheque, delete its row directly, change its bargasht date and call InsertCashArticle with type 8. I assert InvalidArgument is returned and that no tbl_axUserLogCashArticle row exists for that ID with AmaliatType 8. How InsertCashArticle maps a zero count to InvalidArgument still needs a look.